The ability timeline controllers for enemy attacks, and the death timeline, build their frames with per-frame helper types for velocity and animation timeline switches. Those helper types no longer match what the rest of the project uses for the same fields, so these controllers are out of step with the shared types. They need to build frames against the project's current vector and timeline-switch types, so that the frame definitions stay consistent across all abilities. Frame timing, velocities and animation ranges must behave exactly as they do today.

Each controller builds its sequence by calling AddFrame with an AbilityFrame initializer. Velocity is set through a Vector3FrameHelper with only some axes filled in, such as x and z, or x and y. Animation changes go through a TimelineFrameHelper with startFrame and sometimes endFrame, for example "eat_up_start", "chomp_miss_start" with "eat_up_end", or IdleAnimation with "idle_end". The project is standardizing on XuiVector3 for these velocity values and TimelineSwitch for timeline switches, so every construction site has to follow.

I am keeping this a pure type swap. Each initializer keeps the same member names (x, y, z, startFrame, endFrame) and the same values, so the frames should come out identical. One edge case is the partly filled vectors, where an axis is left out. Those axes need to keep defaulting the same way under XuiVector3, and I still need to confirm that. TimelineSwitch also has to accept both the brace form and the parenthesised constructor form that the death controller uses. I am not reworking the frames into a builder or changing any numbers, because that would mix behaviour changes into a mechanical migration.

The same edit has to reach every controller that still names the old helpers: the sibling enemy attack controllers and the death controller in Slush.Abilities.AbilityTimelineControllers. The AbilityFrame velocity and timeline fields probably need to be typed to the new classes as well, which is worth checking. Tests should pin down that a frame's velocity components and its start and end frame names are unchanged, including the axes that are not set, at frames such as 0, 49, 94 and 140.